The edit fields in the invoice-details form for the WCM08K7 screen set their alignment through `TextAlignment.LEFT` and `TextAlignment.RIGHT`. Other generated screens use `Alignment`, `EAlignment` or `TextAlignment` for the same thing. So the same UI factory call is written three different ways across the program set. That inconsistency gets in the way of building against the current UI library and makes the screens harder to maintain.

This form should name its alignment the same way as the other screens being brought into line. The fields must keep their present visual layout: date, series, notes, company, branch, user and program name stay left-aligned, and the invoice number stays right-aligned.

The form builds each input as a GUIObject wrapper around a `GXEdit`: the invoice date, number and series, three note lines, and four display-only status fields (`edtavEc`, `edtavFilcod`, `edtavUsunom`, `edtavPgmname`). After each one it calls `setAlignment` on the underlying `GXEdit`, passing `TextAlignment.LEFT` or `TextAlignment.RIGHT`. Only `edtavCrmov2nronf`, the numeric invoice number with the `ZZZZZ9` mask, is right-aligned. Every other field here is left-aligned.

The trouble is the alignment constant's type name, not the layout. The screens being updated alongside this one pass `com.genexus.uifactory.Alignment`, `com.genexus.uifactory.EAlignment` or `com.genexus.uifactory.TextAlignment` into the same `setAlignment` method. Those are all being converged on `AlignmentConstants`. This file uses the unqualified `TextAlignment`, so it has to move too. Otherwise it will be left depending on a name the rest of the program set no longer uses. I'd expect the older names to go away or stop resolving, though I should confirm that in the UI factory library rather than assume it.

I'll keep the edit minimal. Each `TextAlignment.X` becomes `AlignmentConstants.X` with the same member, so LEFT stays LEFT and RIGHT stays RIGHT. The other screens fully qualify with `com.genexus.uifactory.`. I could do the same here, or add a helper that picks alignment from the field type, for example right-aligning every numeric field. Both would be more churn than this needs. This file already relies on unqualified names like `UIFactory`, `GXEdit` and `GUIObjectString`, so the namespace is evidently imported. Staying unqualified matches its existing style.

A type-based helper would also change behaviour. `edtavEc` and `edtavFilcod` are numeric `ZZ9` fields but are left-aligned today. A rule like "numbers go right" would silently move them. So the mapping has to stay one-to-one, field by field. `CENTER` does not appear in this file, so I need not check whether `AlignmentConstants` carries a centre value for it. Another screen in the batch does use `AlignmentConstants.CENTER`, so that member probably exists anyway.

Everything else in these constructors stays as it is: masks, fonts, colours, coordinates, focus listeners and the `HLP_WCM08K7.htm` help id. The button creation after the status fields is outside this concern. I still need to check two things. First, whether this file has any other `TextAlignment` reference further down, for example in grid or label setup. Second, whether the unshown screens in the batch are converted the same way, so none is left on an old name. I should also confirm that `AlignmentConstants` exists under `com.genexus.uifactory` in the library version we build against.

The first check is that the form compiles against the updated library with no remaining reference to the old name. Beyond that, a check on the constructed form should read back each `GXEdit`'s alignment. It should confirm that `edtavCrmov2nronf` is right-aligned and that the date, series, three note fields and four status fields are left-aligned, exactly as before. If `AlignmentConstants` values differ numerically from the old enum's, that readback is what would catch a mismatch.